This file no longer builds against the current ULS enum types and helper signatures. The throw-for-errors enum is now named per setting, and CapacityModelHelpers.ComputeElementNodeDelta returns a three-part result. The beta check and the element node delta computation should compile again and behave exactly as before, with no change in logging, exceptions or computed offsets.

The beta check logs the "not normal" error and carries on when ThrowForErrors is No or IgnoreBetaError is Yes. Otherwise it throws SesamCoreUlsBetaLimitExceededException. The comparison still refers to UlsThrowExceptionForError, but the enums have been renamed so that each matches its setting. Alongside this, the alpha checks move off NotYesNoAnswer onto UlsThisModelEnums.UlsIgnoreAlphaError, and the OnAxisInformation arguments are renamed. So I point the comparison at UlsThisModelEnums.UlsThrowForErrors.No. The condition and the log-or-throw branching stay the same. I am not adding a cast or a compatibility alias, because one consistent naming scheme is the whole point.

ComputeElementNodeDelta now returns three values. This loop only uses the global node delta, which it passes into the new Delta Point, so I add a second discard and leave the rest alone. Whatever the third element holds, ignoring it matches how the second value is treated today. I still need to check that the first position is still the global delta vector and that the tuple order hasn't shifted. Tests should confirm that a beta deviation above tolerances.Beta throws only when both flags require it and is logged otherwise. They should also check that the element node deltas for a simple axis are unchanged.